The skeleton-summon ability's call that spawns a summoned enemy leaves its trailing arguments implicit. Other spawn sites already spell theirs out. The call should state them explicitly so the project's spawn calls stay consistent and summons keep behaving exactly as they do now.

Today `AbilitySummonSkeleton` picks a random `EnemyIds` from `PotentialSummons`, repeats allowed, and an empty list throws. It spawns that enemy at the caster's cell through `CombatEngineTIO.Instance.AddEnemyToCurrentEncounter`, passing only the id and the cell. A null result, for example when there is no room, is skipped without a retry. Across the project, calls are being changed to give positional arguments explicitly instead of using named arguments or omitted trailing ones. This call still depends on omitted parameters. `ReinforcementTileHazard` already passes `true` and a new empty `List<CharacterTrait>`, and `CoffinTrap` is being given the same pair.

I'll pass `true` and an empty trait list here too, matching those sites rather than choosing different values. These are probably what the omitted parameters currently default to, but I still need to check the signature to be sure behaviour doesn't change. I leave the variant argument off, as `CoffinTrap` does. The file also needs `List` in scope. A test should pin down three things: a summon still spawns at the caster's cell with no traits, a failed placement is still skipped, and an empty summon list still throws.